The sample send-back method ends by storing the transaction result in a local `num` and then comparing it, which is needless noise. Tidy that return so the method reads more directly. Nothing about what it returns or executes should change.

The method builds a list of two SQL statements: the step update held in `sql`, and an insert into T_Log_SampleBackDelete that records the reason, user, IP and flow/step values. It passes the list to SQLObbeVik.ExecuteSqlTran, keeps the count in `num`, and returns whether `num` equals 2. The local is used only once, so it adds a line without adding meaning. I plan to return the comparison on the call directly. I'm not adding a named constant or a check against list.Count, because either could change how the method behaves or reads, and this should stay a pure cleanup.

The edge cases stay exactly as they are. Any count other than 2 still returns false, and any exception from ExecuteSqlTran still propagates the same way. Nothing else in the method needs to change. A test of the send-back path should pass unchanged: it should return true only when the transaction reports 2 affected rows.